When a grid cell is being edited and the user clicks another control on the form, the edit should end and the typed text should be kept as the cell's value. This needs to hold for a real click through the application's message loop, not only for programmatic focus changes.

The behaviour I want to pin down: a user types into a grid cell and then clicks a button elsewhere on the form. The cell should then hold the typed text, and the grid should report that the edit ended. I still need to check how the grid ends an edit today. It may rely on a focus or leave notification that a real mouse press does not always cause. Calling `Focus()` on the other control, or invoking handlers directly, would go around the path a real click takes. So I post a left-button-down message (0x201) to the outside button's handle through the internal `XplatUI.PostMessage`, which I reach by reflection. Then `UI.Pump()` runs the message loop, so the press arrives the way a user's would.

The test loads the grid, adds a `Button` to the form, and starts editing with `grid.EditCell("r1", 0)`. It finds the visible `TextBox` among `Inner.Controls` and sets its text to "Bolt M8". After the press it should assert two things. First, `GetCellValue("r1", 0)` returns "Bolt M8". Second, the event log contains "edit 2 r1 0", which shows the edit was committed and not just abandoned.